The CadEditorViewModel partial class does not build. Several of its part files each declare the same instance fields, such as the design session and the pattern-coaster edit session and panel, plus some static caches. Each member needs exactly one declaration so the editor compiles again without any change in behavior.

CadEditorViewModel is split across many partial files. Several of them repeat the same field declarations: _session, _pcoEdit, _pcoPanel, _pcoResult, _pcoAwait, _pcoImport, _pcoImportNote and others. The compiler treats every copy as a duplicate member of the one class. In this file I drop _session, _pcoEdit and _pcoPanel, which have their single home elsewhere. I also drop the static PatternCoasterArgumentCache keyed by language and piece; it is probably declared in another part or not used, and that still needs a look. I keep _pcoImport as (Serial, Name) and _pcoImportNote as (Type, Text) here, because the other copies of those two are being removed.

I am not merging everything into one part file, because each part already owns its feature's state. The main risk is in the kept copies whose tuple element names differ, for example Serial versus Revision and Type versus Kind. Any code that reads those elements must match the names of the copy that stays, so I need to check the callers. The test is that the project builds cleanly and that the existing editor tests pass unchanged.